Looking up a project, chamber or planned chamber with a subproject or step that doesn't exist can return data from an earlier lookup. A step description or chamber number shows up that belongs to a different request. Unknown subprojects or steps should give the usual empty results ("n/a" descriptions, MIDS 0), whatever was queried before.

The two lookup routines fill the builder with project, subproject and step. They then resolve database ids into the fields `_DB_subproject_id` and `_DB_step_id`, which later queries read. Those ids are fields, not locals, so they outlive a call. Nothing clears them at the start of a lookup. When the subproject or step is not found, the id from the previous call stays in place. The step description or chamber query then runs against that stale id and returns someone else's row.

I could turn the ids into locals. But they are probably read by helper queries across the file, so that change reaches much further than this bug. Instead I zero both ids at the top of each routine, right after the builder is set up. A miss then leaves 0, which should match no row. Tests should call a valid lookup first, then one with an unknown step or project. They should check that StepDescription is "n/a" and MIDS is 0 for GetChamber, GetPlannedChamber and GetPlannedINVChamber.